Member passwords are kept in tblMember as readable text, and the forgot-password email sends the old password back. Passwords should be stored hashed and checked against that hash at sign-in, while existing sign-in flows for members and dealers keep working.

This navigation helper seeds a member by inserting straight into tblMember with vcPassword set to the literal 'pw12345'. It then signs in through dealers.aspx (ibtnLogin) when the type is "dealer", and through members.aspx (ibtnSubmit) otherwise. Once sign-in compares the typed password against a stored hash, that plain value no longer matches, and every test built on this helper fails at login. So the seed has to store what the site would have stored: PasswordHash('t', 'pw12345'), a database function that probably gets defined with the schema. The 't' argument is unclear to me, and I keep it the same in every seed. I could create users through the signup pages instead, but a direct insert keeps this helper fast and separate from those pages. Calling the same SQL function, instead of copying the hashing into C#, probably keeps one definition of the hash.

The other helpers that insert into tblMember need the same change. The forum forgot-password test also has to change: the mail no longer contains the old password and should carry a newly generated 10-character hex value. The test here should pin that a hashed stored password still signs in both a dealer and a member.